The test environment setup overwrites the setup ini files every time it runs. It writes them into the executable's directory and the base directory, using both spellings of the name. That clobbers any ini a developer or an earlier run has left there, and it may write the same file more than once. Setup should create the files the code looks for only when they are missing.

Right now Prepare loops over two directories: the lowercased executable directory and AppDomain.CurrentDomain.BaseDirectory. For each directory it calls WriteIni for both "EvreniaSetup.ini" and "EvreNiaSetup.ini". After that it writes the two names again by plain string concatenation onto BaseDirectory, because under Mono the base directory has no closing separator and the code under test appends the name as is. Every call is unconditional. So any existing ini gets replaced, and paths that resolve to the same file are written repeatedly.

I'll restructure it to loop over the two names first. For each name I build the three candidate paths: Path.Combine with the executable directory, Path.Combine with the base directory, and the raw concatenation base + name. I call WriteIni only when System.IO.File.Exists is false for that path. Keeping the concatenated form matters, since on Mono it produces a different path from Path.Combine. I'll move the Mono comment up to sit with that loop. The existence check also means duplicate paths get written once. A test should check two things: a pre-existing ini is left untouched, and all three path forms exist afterwards.